In the sync-mode tutorial text, the bold styling that starts at "TORQUE" is never closed, so the trailing period and the blank line after it render bold as well. Only "TORQUE" should be bold; the text after it should return to the default style, matching how "VELOCITY" is closed.

The sync-mode tutorial message is built by concatenating style markers: cBold opens emphasis and cDef returns to the default style. Every highlighted word in this message, such as "SHIP BUTTON", "SPACE BAR" and "VELOCITY", is followed by cDef. "TORQUE" is the exception. The period and the newlines come straight after it inside the same literal with no cDef, so bold carries on past the word. It probably continues until the next marker, which is cUrgent just before "Use it now...". That means the period and "Helpful for sticky situations!" likely show up bold.

The fix is to end the literal after "TORQUE", append cDef, and put ".\n" after it, matching how "VELOCITY" is handled. I'd rather do that than put cDef after the whole sentence, because the period should not be bold. The parameters after the text (32, 45, and the enabled flags) stay as they are. Other tutorial strings that use the same pattern should probably be checked for the same missing cDef. A test, or a look at the screen, should confirm that only "TORQUE" is bold and that "Helpful for sticky situations!" renders in the default style.